The shipping-carrier and payment-method enums each carry alias members, Unknown and Default, that share a number with a named member. Because two names point at one value, converting the value to text or listing the enum's names does not reliably give the same name, and the code uses both spellings for the same meaning. Each value should have exactly one name: Other for carriers and Unbekannt for payment methods. Every number already stored in the database must still mean the same carrier or payment method.

In the JTL shipping code, the fallback for an unmapped carrier is written as VersandDienstleister.Unknown. That happens when a carrier code is read from a Versandart's AmazonCarrierCode, EbayCarrierCode or Name. It also happens in the checks on TryMapVersandDienstleister() for unknown carriers, and in the last fallback, which writes VersandDienstleister.Unknown.ToString() into versandInfo.Versanddienstleister after logging "Couldnt map logistiker". In the enum, Unknown is declared as Unknown = Other. Every comparison is therefore really a comparison against Other. The ToString() call, though, is on a value with two names, and .NET does not promise which of the two it returns. The text this code stores for an unmapped carrier is ambiguous in principle. The same problem affects anything that lists names or serializes by name.

The root cause is the pair of alias members: Unknown = Other in VersandDienstleister, and Unknown = Unbekannt plus Default = Unbekannt in Zahlungsart. I want one name per value, so I am removing the aliases rather than adding a mapping layer that cleans up the ToString() output afterwards. Removing them also makes every leftover reference a compile error, which finds every place that needs changing. Here that means each Unknown check becomes Other, and the two comments that explain the "statischer Check" are updated to name Other. The fallback now writes VersandDienstleister.Other.ToString(), which gives "Other" every time. The comparisons behave exactly as before because the number is unchanged. FromEbay stays excluded next to Other as it is now.

Numbering needs the most care. Unknown = Other sat between Spedition and LSD, and it reset the implicit counter. That is why LSD needed the explicit LSD = Spedition + 1. Once the alias is gone, LSD follows Spedition directly, so a plain LSD gets the same number. I am dropping the explicit expression because it would only repeat the default. The comment above the group says appended numbers must stay valid, so every member after it, including Swiship and Nightstar, must keep its value. In Zahlungsart the aliases sit before PayPalPlus, which is already pinned with AMAZON_PAYMENTS_PREMIUM + 1. I am keeping that anchor, so the later payment numbers do not move either. The comment saying that a name "takes its value" from a meaning listed above no longer applies, so I am shortening it in both enums.

Other files have to follow. In the order-import code, the payment-term lookup compares against Zahlungsart.Unknown, and that becomes Zahlungsart.Unbekannt. The order-sync task probably uses Default, and every use needs to move to Unbekannt. More references to VersandDienstleister.Unknown probably exist in connector and mapping code, and the compiler will list them.

One edge case needs a look. Text that was previously written as "Unknown" may already sit in versandInfo.Versanddienstleister or in stored settings. I need to check whether GetVersanddienstleisterFromString, or any Enum.Parse by name, still turns "Unknown" into Other. If "Unknown" was parsed by enum name, that parse will now fail. An explicit text match for the old spelling may then be needed to keep old data readable. The same applies to any "Default" or "Unknown" payment text stored by name.

Tests should check four things. Neither enum contains two names for the same number. LSD, Swiship, Nightstar and PayPalPlus keep their current numbers. VersandDienstleister.Other.ToString() returns "Other". When no carrier can be resolved, Versanddienstleister is set to "Other" and the warning is logged. A parsing test should also cover how the old "Unknown" text is handled, whatever behaviour the string mapping ends up with.